Several classes in the map code pack short accessors onto single lines, with the braces and body squeezed together. This is out of step with the brace-on-its-own-line style used elsewhere and makes reading and diffing harder. I want them expanded to match, with no change in behaviour.

In this class, MapChipF, the accessors GetBuilding, GetParent, CheckChild, GetEvadeMap and GetBuildFrame are each written as one-liners. IsConstructing, sitting between them, already uses the multi-line form, so the file mixes two styles side by side. The map and building classes have the same habit, including single-line for and foreach nests and unbraced ifs. I'm making a purely formatting pass over the whole map namespace, so here I only need to give each accessor its own brace block and put one blank line between members.

I'm deliberately not turning these into expression-bodied members or properties, even though that would be shorter. Properties would change the API shape for callers, and either would clash with the explicit-body convention used elsewhere. The bodies must stay exactly the same: GetBuilding still reads through parent_, and CheckChild still compares parent_ against this. No test is needed beyond a clean build and the existing behaviour staying unchanged.